The menu and screen code selects fonts with bare integers: 1 for the menu font, 0 for the default font. Readers cannot tell which font is meant, and if font indices are ever reordered these calls silently pick the wrong one. Font choices should be named so their intent is clear.

In this main menu file, the difficulty setting's FontType is set to 1, and the "press start" text uses a local const letterSymbolFontID of 1. The same literal 1 appears for the popup font and the title screen's press-start text. A literal 0 appears in credits, loading and congratulation rendering. Nothing ties these numbers to the font table, so meaning and correctness rest on readers knowing the index order. I'll use the FontData.FontType enum values instead, casting to int because FontType, DrawText and DrawTextAligned take ints. FontType_Menu replaces 1 and FontType_Default replaces 0.

The enum probably mirrors the existing order, with FontType_Menu being 1 and FontType_Default being 0. Rendering should therefore stay exactly the same, but I still need to confirm those values. Keeping letterSymbolFontID as a const works because an enum-to-int cast is a constant expression. I'll sweep the other menu, credits, loading and popup sites together so no bare font indices are left. A check only needs to confirm the enum values match the old numbers.